The settings window does not reliably keep what the user chooses. A saved home page or search engine can come back wrong the next time the window opens. Choosing a different search engine leaves the earlier engine's flag still set, so several engines end up enabled at once. The bookmark open mode depends on the order in which the radio buttons fire their events. A reset can also be undone as the app restarts. Each choice should be saved once, alone and correctly, and the next settings window should show exactly that. The Optimize button should do its work and leave the window open.

The form keeps its own settings field, created with New My.MySettings, so it is a second instance alongside My.Settings. The engine handlers and the reset path call Save on both objects, and the radio handlers write their values only into My.Settings. That means two objects, each with its own copy of the values, write to the same user settings. Depending on which Save runs last, the copy the form never touched can probably overwrite what was just chosen. Removing every settings.Save call would fix this, but it would touch many handlers. It is simpler to point the field at My.Settings. The paired calls then write one set of values twice, which does no harm.

The search engine handlers assign the radio button's Checked state and then set the same flag to True straight after. Because CheckedChanged fires on uncheck as well as on check, the engine being left also stays True. Once a user has touched several engines, several flags are set. I will drop the forced True, so google, bing, yahoo and youtube each follow their own button. RadioButton6 and RadioButton7 have a similar problem in a different form. Each handler ignores its own state and sets both bookmark flags to fixed values. The result is only right if the handlers happen to fire in a convenient order. Each handler should set only its own flag, openbookmarksinnewtab or openbookmarksinsamewindow, from its own Checked value. With that change the order in which WinForms raises the uncheck and check events no longer matters.

In the reset path, the settings are saved and then Restart is called. The existing comment says the new instance should read the reset values. However, Restart closes this form, and wbsettings_FormClosing saves the radio button states and firstrun2 = False on close. That probably overwrites the reset values just before the new instance reads them. I will detach that handler with RemoveHandler just before Restart, and leave the normal close path as it is. The alternative is a flag checked inside the closing handler, but that spreads the special case into the closing code. Detaching the handler keeps the fix at the one place that needs it.

The reset path and ButtonX4's optimize routine both call GC.WaitForFullGCApproach and GC.WaitForFullGCComplete. Those calls only do anything after registering for full-GC notification. Nothing here appears to register, so they add nothing and could misbehave depending on the GC mode. Keeping WaitForPendingFinalizers and the Collect calls keeps the routine's intent, which is to collect and then beep. I still need to confirm that nothing elsewhere in the project calls RegisterForFullGCNotification.

There are some edge cases. Any code that assigned to the separate instance and relied on it staying apart from My.Settings now writes into the shared one, so I need to check the other uses of the settings field in this class. The handlers still fire while the form loads values into the radio buttons, so they must not write anything the load doesn't already hold. Making the value follow each button's own state does that. Bookmark mode is another: if both buttons end up unchecked, both flags now go False instead of one being forced True. That matches what the user sees.

Tests should drive the form the way a user would. Typing a home page and pressing OK should show the normalized address in a fresh window. Choosing bing should leave bing False once the user switches to google and the settings are reloaded. Closing the form should save the engine flags from the buttons over whatever is in memory. RadioButton7 and then RadioButton6 should each carry over into a new window. Running optimize on its tab should leave the window visible.